The server's client connect/disconnect and data handlers do not compile against the client collection and message types they use, so the project does not build. They should build while keeping the current behaviour: a repeated disconnect does nothing, and data from unknown clients is discarded.

The disconnect handler calls `myListOfClients.Remove(e.ClientId, myServerClient)` with an out value. `myListOfClients` is probably a concurrent dictionary, which offers `TryRemove` with that shape and no such `Remove` overload. Switching to `TryRemove` keeps the existing guard: `Close` and the log line run only when an entry was actually removed, so a second disconnect for the same ID stays a no-op. The data handler decodes `e.Message.Span`, and Visual Basic probably cannot pass a span to `UTF8.GetString` here. Calling `ToArray()` costs one copy per message, but it compiles and decodes the same bytes.

This looks like part of a wider build fix. The protocol classes also need namespace and property-name corrections (`CarID`, `Name`), and any other callers of the collection still need a look. A test should connect a client, disconnect it twice and confirm `Close` runs once. It should also check that a UTF-8 payload from a known client reaches `AddIncomingMessage` intact and that data from an unknown client is dropped.